History sessions are still typed as the temporary-store session item, even though the history store also supplies them. The merged session-to-messages record that the history pages receive should use the history session type everywhere. This keeps the history code consistent and compiling once the cache import goes away.

In this JS object, the saved chat records for a sessionid land in a Dictionary keyed by TmpSessionItem. It walks that dictionary with an explicit Enumerator. For each pair it builds a JObject with "time" from the key and "data" from the message list. GetHistoryRecord is changing to return Dictionary<HSessionItem, List<TmpMessageItem>>. GetHistorySessions in both HSessionData and TmpData now returns HSessionItem, and TmpSessionData.session takes that type too. So the local declaration, the Enumerator type and the KeyValuePair type here have to follow, or this will not compile. I could use var, but I'll keep the explicit types to match the surrounding style and the other JS objects I'm updating the same way.

The serialized JSON under "time" now comes from an HSessionItem. I still need to check that it exposes the same public properties the page reads, such as sessionid and sessionstarttime. A test should pin down that the JArray shape and the field names under "time" and "data" are unchanged. An empty or null result should still leave jarr null.